The find-and-replace results view isn't wired to its view model. The view's commands have no handlers, and the view model doesn't follow what is selected in the results tree. This breaks actions on results, and it should keep working when the view's data context is swapped.

Right now the view's constructor only calls InitializeComponent. When a FindAndReplaceResultsViewModel becomes its DataContext, nothing links the two. The view model never gets hold of the view, so it can't attach its command bindings. It also never gets hold of findResultsTreeView, so it can't track the selected result. I'll hook DataContextChanged rather than wiring things once in the constructor. The DataContext is probably assigned after construction and may be replaced later, and the event gives me both the old value and the new one.

For the old value I call Disconnect on the view and on the tree, so a stale view model stops handling commands or selection. For the new value I call Connect on both. Each side is guarded with a type pattern, which means a null or unrelated DataContext is ignored. I still need to confirm that the view model's Connect and Disconnect overloads accept both the view and the tree view.

A test should set one view model, swap in a second, then set null. After each step, only the current view model should respond to commands and selection.